The sourceAudio component's playback method is spelled doPLay, with a stray capital L. The name is easy to mistype and clashes with its sibling doStop. It should be renamed doPlay so the API reads consistently and callers stop tripping over the casing. Behaviour must not change.

The private method doPLay resets idx to 0 and loops over me, calling slPlay with the matching entry from mixVolumes. OnEnable calls it directly for levels 0, 1 and 12. Another method calls it after CancelInvoke when the object is active in the hierarchy, setting noMore first. The odd capital L is only a naming slip, so the fix is a plain rename to doPlay at the definition and both call sites, leaving the logic alone. I rename rather than add a second correctly spelled wrapper, because a wrapper would keep the bad name alive.

C# names are case-sensitive, so anything still referring to doPLay would break. The compiler catches direct calls. String-based references such as Invoke, SendMessage, or an inspector or animation event would fail only at runtime. I need to search the project for "doPLay" in strings and scene or prefab assets and update those too. A check should confirm that enabling the component on level 0 and on a later level still triggers slPlay as before.